Version checks in the payroll code compare the UI version as a bare integer against unexplained numbers such as 8, 49, 71, 84, 106 and 158. A reader cannot tell which release each number means without looking it up, and a mistyped number would go unnoticed. I want every such check, in this payslip detail form and throughout the rest of the payroll code, to name the release it refers to. Each check must keep its exact boundary and operator, so that no payslip, form or calculation behaves differently on any version.

Today `SetStatPlata` casts `Globals.GetUIVersion()` to int and compares it with raw numbers. At 8 it loads the travel permits value. At 49 it reads the three kinds of leave days from the timesheet. At 106 it chooses between the taxed and plain exam indemnity. Above 158 it shows the contest indemnity. It switches between the OUG20 and non-OUG20 salary columns at 71 and 84. At 158 and up it shows the Art. 16 allowance. The logic is fine. The problem is that the numbers carry no meaning. The rest of the codebase already thinks in release names: the statement builder calls `Manage_2_5`, `Manage_2_8`, `Manage_2_38` and so on, behind these same numeric gates.

Since `GetUIVersion()` already returns something that has to be cast to int, I compare it directly with named `UIVersion` members and drop the cast. In C#, comparing two enum values compares their underlying values. So `>= UIVersion.Ver2_38` behaves exactly like `>= 158`, as long as that member carries 158. I could add a separate set of integer constants instead, but that would keep the cast and put a second naming scheme next to the enum. Naming the members after releases (`Ver1_13`, `Ver1_19`, `Ver2_05`, `Ver2_08`, `Ver2_13_3`, `Ver2_38`) also lines up with the `Manage_2_x` methods, so a reader can match a gate to its migration step.

The main risk is changing behaviour by accident. I keep every operator exactly as it is. One line in this file uses `> 158` for the contest indemnity, and a later block uses `>= 158` for the same textbox. I map both to `Ver2_38` and leave each operator untouched. The `< 71` check sits in an OR chain with the Conferentiar, Lector and Medic_primar categories, and that chain stays as it is. The `< 84` and `>= 84` pair must still divide the range cleanly, so both map to `Ver2_08`. The nearby comments still speak of "version 49", "106", "158" and so on. They are still accurate, but they probably deserve a look later so they use the release names too.

The same replacement has to happen everywhere these literals appear. The realised-values code handles the handicap deduction at 193 and 219, the taxed exam allowance at 106, and the salary column choice at 71 and 84. The statement builder runs its chain of `Manage_*` calls from 71 up to 198, and reads timesheet fields at 49 and 207. The person edit controls check 151, 58 and 71. In each place the member I pick must have the same underlying value as the literal it replaces. A wrong pick, for example `Ver2_44_6` instead of something near it, would silently move a tax boundary.

The enum itself needs checking. Every member I use must exist and carry the intended number: `Ver1_13` for 8, `Ver1_19` for 49, `Ver2_05` for 71, `Ver2_08` for 84, `Ver2_13_3` for 106, `Ver2_38` for 158, plus the ones used elsewhere. If the enum has gaps or duplicate values, two names could share a number. That would not break these comparisons, but it is worth knowing.

A test should pin down the underlying value of each member used, for example that `(int)UIVersion.Ver2_38` is 158 and `(int)UIVersion.Ver2_08` is 84. Beyond that, I want a few checks at the boundary versions. One is the exam indemnity choice at 105 and 106. Another is the handicap deduction at 193, 194 and 219. A third is the salary column choice at 70, 71, 83 and 84 for both a Conferentiar and another category. Each of these must give the same results as before.